Running the action that builds an assignment's payable lines from its task rows gives wrong totals when it is run more than once. Each existing payable line keeps its old Quantity and Amount, and the task rows are added on top, so the totals grow every time the action runs. Re-running the action should produce the same totals as the first run, computed only from the current task rows.

Right now the loop walks a snapshot of TranslationAssignmentDetailCollection. For each row it finds the payable in TranslationAssignmentPayableCollection whose WorkType and Unit match, or creates one. It then sets isRestrictedForEditing and adds the row's quantity and amount onto the line. A freshly created line starts empty, so the first run is correct. A line that is already there still holds the totals from the previous run, so every later run stacks the same quantities again. I can't reset a line each time a row reaches it, because several rows feed one line and each would wipe out the one before. I could clear every payable before the loop, but that would also reset lines that no current row maps to. It is probably better to leave those alone, since they may be entered by hand.

So I'll track the lines already touched in this run in a HashSet. Quantity and Amount are zeroed only the first time Add succeeds for a line, and that happens after isRestrictedForEditing is set, so the reset runs while the line is protected. Rate is not touched. A test should run the action twice on the same assignment and get the same Quantity and Amount both times. It should also check that a line fed by several rows holds their sum, and that a line no row matches keeps its values.